The example's turn-based mode has no real opponent. When the turn passes, the stage plays the other seat itself: it copies the local player's time and ghost for every race and hands the turn straight back. So a second person can never take part, nobody ever races a real ghost, and the replay just shows the same run twice. I want a match to wait after the opener's turn. The next player to look for a match should fill the second seat. That can be another player signed in on the same device, or another program using the host. That player races the first player's ghost, and the replay shows both real runs.

The example stage currently subscribes `TakeOpponentsTurn` to `TurnBasedHost.OnOtherPlayersTurn`. That handler rebuilds a `TurnBasedTournament` from the match bytes with the local player in seat 0 and the opponent in seat 1. It then walks `FindPendingRace( c_opponent )` while the local player has results, adding the local player's time, best lap and ghost as the opponent's run. It calls `TakeTurn` as soon as the turn would leave the opponent. As a result the local player never waits. The test `TurnsPassBetweenThePlayersAndTheReplayCarriesBothGhosts` depends on this: it expects "Your turn!" again right after racing, "Rival" with the same time and byte-identical ghost, and a replay whose two ghosts are equal.

Because of this shortcut, nothing else in the turn-based flow is exercised. Seating a real second player, racing a ghost, and a match that is really waiting all go untested. A fake that mirrors the first run cannot show whether a ghost plays back at its recorded time, or whether the second seat's colour and name land in the right places. I will delete the handler and its subscription, along with the header comment that described the host playing the opponent. I could keep it behind a switch, but then the tests would keep leaning on it, and the point is to have the other seat filled by someone real.

With the handler gone, the first test plays both seats for real. After the opener's first race, I assert that it is no longer their turn, that Race1 reads "Waiting for your opponent", and that the stored run's time is in range. Then `PlatformHost.SignOut()` should return the view to just the title scene. Signing in as "Rival" under a different ID and pressing FreePlay then TurnBased should put them in that same match with "Your turn!". Whether the host hands an open match to a different signed-in ID still needs a look in the host. While Rival races, I hook `RaceManager.OnAddRaceResult` and check that a `GhostVehicle` existed. The entry named "Player" must then finish within 0.05 of the opener's recorded time, which is the real proof that ghosts replay faithfully.

After that race, Rival moves straight on to race 2. The turn stays theirs, and `CreateTurn` for it shows Rival's colour alone with 3 laps. One edge case is that `GetRaceResults` order may not follow seat order, so I sort the two runs by `Player.PlayerIndex` before reading colours. The colours must differ, and "Player" must show in the standing for the first colour. The replay must carry each seat's own ghost bytes, be named "Player" and "Rival", and be indexed `c_local` and `c_opponent`.

The second test previously relied on the fake opponent to end the match. Now, after the local run, the title should read "Waiting for players". The test then acts as the opponent's program. It loads `TurnBasedHost.MatchData` into a `TurnBasedTournament`, adds a slower run for `c_opponent`, and expects `AddResults` to return -1 because the match is complete. Passing the bytes to `TakeTurn( ..., true )` must then change the open view to "Match finished" within a second, which pins that an incoming turn from outside refreshes the view. The test file's header comment needs rewording to match.

For separate programs or devices to play each other, the launcher also needs a way to point at a shared match folder and to pick the signed-in player at start. I will read those from environment variables alongside the existing cloud-folder one, and derive the player ID from the chosen name with the same "G:" prefix.